The logo-drawing code in the customer/supplier PDF component keeps its scale factor in a one-letter variable, `q`, so it is unclear what the value means. Give it a descriptive name so the sizing logic reads clearly. Rendered output must stay the same.

In this block the logo's size comes from a factor stored in `q`: 0.18 times the page width, divided by the larger of the logo's width and height. The same factor multiplies both dimensions, which keeps the aspect ratio, as the Slovak comments about preserving the ratio say. The single letter tells a reader nothing, though. You have to work out the expression to learn that it is a scale factor. I'll rename it to `logoScale` and use that name in both places `DrawImage` reads it.

The change is local. The variable is only used inside this block, so nothing else in the file or project needs updating. The formula, the draw position (page width times `RelativeBankAccountBoxHeight` for x, `absoluteSecondY + PdfSet.FontBold.Size + 4` for y) and the order of arguments all stay exactly as they are. Behaviour does not change. The useful check is that a generated PDF with a logo still places and sizes it identically.